On long MOVE orders the grid pathfinding runs out of search slots, so the move can fail or pick a wrong route. Every path that reaches the target is kept, even when it is no better than the best one so far. The search should keep working on long moves. Among equal-length paths, the first one found must still win.

Today, when a recursive search path reaches the target (x==xa, z==za), the code marks its AllSearchPath slot Arrived=true whether or not it beats ShortestWayPointDistance. Only a strictly shorter path updates ShortestPathIndex. Every arrived slot therefore stays occupied, probably because freeing rests on the Arrived flag. On long moves, many routes reach the target, so the fixed pool of slots fills up. Only ShortestPathIndex has to survive the recursion unwinding, though. So I'll set Arrived only on the new best. When a strictly shorter path comes in, I'll clear the xcaselist/zcaselist of the previous best and reset its Arrived, but only if ShortestPathIndex>=0. A path that is not shorter gets its lists cleared right away.

The strict < comparison stays, so ties still go to the first path found in neighbour order. I still need to check that a slot with empty lists and Arrived false really counts as free to whatever allocates slots. A test should walk a long MOVE across the board and check that it arrives with the expected AP left. It should also check that the chosen path is still the first shortest one.